When an Outlook contact matches a phone-number search on more than one of its numbers (work, mobile, home), the results do not come out right. Each result is supposed to represent the contact with a different preferred number. Instead, all of a contact's entries can end up showing the same one, usually whichever was checked last. The same happens when a contact is listed once per available number. Each result should keep the phone type it was produced for, so users can pick the exact number they want to dial.

In both search paths, the one that filters contacts by a phone-number substring and the one that yields every available number, the code takes the single ContactInfo object held by each SearchableContactItem. For each available or matching number it sets that object's PreferredPhoneType to Work, Mobile or Home and yields it. Every yield therefore hands out the same reference. A caller that materialises the sequence (ToList, or binding to a list) ends up with two or three entries pointing at one object, and all of them report the last phone type assigned. The cached ContactInfo on the item is also mutated as a side effect, so a later search starts from whatever type an earlier one left there.

The fix is to yield a fresh ContactInfo per result. I add a private static helper that copies FirstName, LastName, HomePhone, MobilePhone, BusinessPhone and ButtonLabel from item.ContactInfo and sets PreferredPhoneType to the requested type. I use it in all six yield sites. I could make ContactInfo cloneable or give it a copy constructor, but that touches another type. A local copy keeps the change inside this file. The catch is that the copy must list every property. If ContactInfo has or later gains other fields, they would be silently dropped, so I still need to check its definition. The cached ContactInfo on the item is no longer written by these searches.

Callers that compared results by reference, or relied on the cached object's PreferredPhoneType changing, would behave differently, so that is worth a quick look. A test should build a contact with business, mobile and home numbers that all contain the search text. It should materialise the results and assert three distinct objects with Work, Mobile and Home in that order, each still carrying the names, phones and button label. A second test should do the same for the list-all path. It should also confirm that the item's own ContactInfo PreferredPhoneType is unchanged after enumeration.